The index manager is hard to read and maintain because many names say something other than what the code does. The constant used to disable refresh is named as an "active index path". The bulk timeout values are named after get and import responses. The shard cap is called a minimum when it is a maximum. The regex and JSON options have opaque names. Several thin wrappers exist only to give existing members a second name. The generation index name also hard-codes its mapping version. I want honest, consistent names and a single name per member, with the current behaviour kept.

Right now the partial class `IndexManager` has a layer of aliasing spread across its files. In the other parts, `_indexBaseName` is a property over `_indexPrefix`, and `_defaultStore` is a property over the field `_alwaysOnPublicStore`. `_keyValueStore` points at `_stateStore` and `_debugLogger` at `_zendatraLogger`. `SendRequestAsync` and `SendAsync` both just call `_engine.SendAsync`. `GetCurrentStoreAsync` calls `GetDefaultStoreAsync`. `NormalizePrefix` and `BuildIndexBaseName` forward to `NormalizeIndexSuffix` and `ResolveIndexPrefix`. `LogFailureAsync` calls `LogElasticsearchAsync` with the message and response arguments in the opposite order. Each member can be reached under two names, and a reader has to chase every forwarder to find the real one.

The constants in this file are worse, because their names are wrong rather than just duplicated. `NoActiveIndexPath` holds "-1", but its only use here is as the `refresh_interval` value that turns refresh off, so I'll call it `RefreshIntervalDisabled`. `GetResponseTimeoutMilliseconds` (30000) is the fallback when `BulkTimeoutMs` isn't configured, so it becomes `DefaultBulkTimeoutMilliseconds`. `ImportResponseTimeoutMilliseconds` (10000) is the threshold below which the bulk timeout is scaled by two thirds, so it becomes `ShortBulkTimeoutMilliseconds`. `minShardCountAllowedByPublicElasticApi` is used as the upper bound in `primaryShardLimit is > 1 and <= ...`, so it becomes `MaxPrimaryShardLimit`. The regex `dsb` becomes `PrimaryShardLimitPattern`, the options `dse` become `RelaxedJsonOptions`, and `IsIndexActive` gets a neutral `value` parameter because it compares against "True" and has nothing to do with an alias.

I'm renaming the underlying members and deleting the forwarders, rather than keeping the forwarders and renaming around them. Keeping both just moves the confusion. `_alwaysOnPublicStore` becomes the `_defaultStore` field directly, and `_indexPrefix` is used in `GetIndexPatternAsync` in place of `_indexBaseName`. Every `LogFailureAsync` call site has to become `LogElasticsearchAsync(response, message, exception)` with the arguments reordered, and I need to get each of those right. There are call sites in the alias switch, in the generation cleanup, and in `DeleteIndexAsync`. In the same spirit, the literal 404 in the head-request helper becomes `HttpStatusCode.NotFound`, which needs a `System.Net` using there.

Generation naming gets clearer names too: `BuildGenerationIndexName`, `TryParseGenerationName`, `OrderGenerationsNewestFirst`, and the local `expansion` becomes `generation`. One change there is more than a rename. The builder hard-codes `2` as the version segment, and I want it to use `ElasticDefaults.MappingVersion`. That is only behaviour-neutral if that constant is 2, which I still need to confirm. If it differs, newly built names change. Existing indices would still be recognised, though, because the parser accepts any run of ASCII digits before the dot. So the cleanup loop, which deletes parsed generations that are neither serving nor the previous index, keeps treating older generations as its own.

Edge cases worth keeping intact. The name collision loop still bumps the timestamp by a second while `IndexExistsSafeAsync` returns true. The shard-limit parse still tries the body first and then the error. A limit of 1 or above 16 is still rejected. The rewrite of the create body still emits relaxed escaping. None of these conditions change, only the identifiers they refer to.

For tests, I'd pin down the following. A name from `BuildGenerationIndexName` parses back with `TryParseGenerationName` to the same UTC timestamp. A foreign prefix or a non-digit version segment fails to parse. Ordering puts unparseable names last. The shard-limit detection accepts 2 through 16 on a 400 response and rejects 1, 17 and other status codes. `GetBulkTimeoutMilliseconds` returns 25000 when nothing is configured and `Math.Max(500, configured * 2 / 3)` under 10000. A retry body without shard information sets `refresh_interval` to "-1".